The scene setup helpers in the Start namespace carry several identical private copies of small utilities. The prefab-to-asset helper, the path-of-a-transform helper, and the wrapper and hide helpers each appear in more than one class. When one copy's behaviour changes, the others drift out of step. Each utility should live in one place and be shared by all callers, so that the play-scene values, the collab values and the object finder stay consistent.

Right now the play-values class has its own private Asset, which calls EngineHost.MakeAsset on a built prefab and returns it. GameScene has the same method word for word, with a doc comment explaining why it is needed. The same pattern shows up for PathOf, which recursively joins transform names with "/". The host class has one copy and the finder class has another, and the finder uses its copy for the "#N" lookup, the tail-match lookup and ShowTree output. The collab values also rely on Make and Hidden helpers that behave the same as GameScene's private ones.

I'll keep one definition of each and widen it to internal rather than public. Everything here sits in the same assembly, and these are test-scaffolding helpers, not API. The canonical owners are GameScene for Asset, Make and Hidden, and Host for PathOf. The duplicates get deleted and their callers qualify the names: GameScene.Asset for the tile, crystal, goal and trap prefabs, and Host.PathOf in the finder. Moving the other way and pushing everything into a new utility class would mean touching more code for no real gain.

The bodies don't change, so behaviour should stay the same. That includes the "#N" indexing, the "no active object" messages and prefabs being made assets. The collab class's own Make and Hidden are probably dropped elsewhere, and I still need to check that nothing else calls them unqualified. A test should build the play values and confirm each prefab comes out as an asset. It should also confirm that Find with a tail path and with "#2" returns the same objects as before.